The inventory import popup carries casts that no longer fit the types they act on: the frame's CRUD component and the wait box's target view. They should read as plain typed access, with the same runtime behaviour, the same as the matching cleanup in the other inventory and view-model code.

In `PopupMenuButton`, the `crud` property reads `Frame._CRUD as InvDetailCRUD` on every access. The wait box is shown with `Excel.VmFactor.View as DependencyObject`. Both conversions probably do nothing now: `_CRUD` is likely typed as `InvDetailCRUD` for this frame, and the view likely already has a type that `Show` accepts. The same kind of cleanup appears in other files, such as the `FocusedRow` unwrapping and the `Aitem` casts. So I keep this file in line with them and simply drop both conversions rather than replace them with a direct cast.

The edge case is the old null-on-mismatch behaviour of `as`. Without the cast, that only holds if the declared type already guarantees the match. The compiler enforces this, so a wrong assumption fails the build rather than changing behaviour. The doc comment on `crud`, which talks about casting and null, needs a look so it doesn't go stale. A test should confirm that the import still shows the wait box over the import view and hands the created `ItemNode` list to `doImport`.